In Level21, the point popups and the star-point popups are visible as soon as their state is reset, before any points have been earned or any animation has started. They should stay hidden until their animation is triggered, so stray score graphics don't clutter the level.

In Level21 the reset loops over prikazPoena and prikazZvezdicaPoen clear the animation flags (animacijaUTokuPoeni, animacijaUTokuZvezdicaPoen) and the timers, and set each object's scale to vrednostZumiranja. But they also call SetActive(true), so every popup appears on screen in its starting zoomed state even though no animation is running. The reset should put them into an idle, hidden state. The fix is to call SetActive(false) in both loops and keep resetting scale and timers. That way, when a popup is next activated, it starts from the correct scale.

I'm keeping the scale reset instead of moving it to the code that triggers the animation, because that keeps the change small. I still need to check that the code which starts these animations calls SetActive(true) itself; otherwise the popups would never show. A test should confirm that right after the reset every point and star popup is inactive, and that triggering a point or star animation makes it visible again.